The session cache's periodic cleanup can stop running for weeks. When Environment.TickCount wraps or jumps ahead, the elapsed-time check goes negative and never reaches one minute, so stale sessions pile up. A wrapped negative difference should count as time elapsed.

Right now the sweep runs only when tickCount - lastCleanup is at least 60000 and sessions holds 100 or more entries. Environment.TickCount is a signed int that wraps roughly every 49.7 days. When the real gap since lastCleanup grows past int.MaxValue milliseconds, the difference wraps negative and stays below 60000 for a long stretch. The same thing probably happens if lastCleanup starts at 0 while the machine's uptime already has TickCount negative. During that window a large cache is never pruned.

The smallest fix is to treat a negative difference as "enough time has passed", alongside the existing 60000 threshold. The cost is at most one early sweep, which is harmless. I keep the 100-entry floor and the gather-then-remove pattern exactly as they are. I still need to check that lastCleanup is reset after each sweep, because otherwise a negative gap would trigger a sweep on every call.

A test should cover four cases with 100 or more entries. A negative gap sweeps. A gap of 59999 does not sweep. A gap of 60000 sweeps. Fewer than 100 entries never sweeps, whatever the gap.